When the cepter table loads, the per-row SR value sits in a local called `sr`. That name is easy to mistake for other `sr` uses in the same method, or may clash with one. Give it a distinct name so the loader reads clearly, and keep the loaded data exactly the same.

The loader reads several values from each row of the cepter table with `StringConverter.GetInt`: grade, expTotal, the block value `bk`, and the `n`, `r`, `sr` and `ur` levels. `sr` and `ur` fall back to 1 when missing. Rows with grade <= 0 are skipped, and every other row is added to `m_cepter`, keyed by grade, as a `CepterData`. The bare `sr` is the problem. In a loader like this, `sr` usually names a stream reader. C# also refuses a local that reuses a name from an enclosing scope, so a nearby `sr` probably either clashes with this one or makes it confusing. I'll rename only this local to `srLvl`. The other `sr` probably reaches further through the method, so renaming it would touch more code for no gain.

Nothing else should change. The same `srIdx` column is read with the same default of 1, the grade filter stays as it is, and the value goes to the same constructor position in `CepterData`. I still need to check that no other code in the method uses `sr` to mean this level. A test should load a table and confirm that each entry's SR level equals its column value, that it falls back to 1 when the value is missing, and that grade-0 rows are still dropped.